The heatmap tints positive cells green and negative cells red with colour values written directly into the drawing code, not taken from the shared theme. Its greens and reds drift whenever the theme palette is adjusted. It should always match the theme's green and red.

Right now each heatmap cell gets an opacity `a` of 45 plus 190 times the cell's share of the largest absolute value `m`, capped at 1. Cells with `V[r, c] >= 0` are filled with a literal 63,185,80 green at that opacity, and the rest with a literal 248,81,73 red. Those RGB values are probably meant to be `Theme.Green` and `Theme.Red`, but nothing ties them together. I keep the opacity formula, the sign test with zero still counting as green, the brush and the gold highlight rectangle as they are. I only swap the RGB source to the `Color.FromArgb(alpha, baseColor)` overload with the theme colours. That overload replaces whatever alpha the base colour has, so the computed opacity still wins. Adding dedicated translucent theme colours would not work, because the alpha varies per cell.

The same hard-coded green, red, text and gold literals appear in the calendar view and the emblem edge. They need the same treatment so the palette lives in one place. A test should check that a cell's RGB equals `Theme.Green` or `Theme.Red` for each sign. It should also check that a cell at half of `m` still gets alpha 140.